Clicking a Movier link does not start the downloader. The handler command the program registers for the Movier protocol begins with "-pi" instead of the program's path. The executable path and the address placeholder are also unquoted, so Windows cannot launch it, and a path containing spaces would break. Registration, and the checks that report whether the protocol is registered, should produce a command that Windows can run. That command should start this program and pass it the clicked address.

Each of the four places that build or compare the Movier shell\open\command value uses the same string: "-pi ", then Application.ExecutablePath, then " -w %1". The first token is a switch, not an executable, so Windows has nothing to launch. The path is unquoted, so an install folder with spaces would be split into several arguments. The %1 placeholder is unquoted too, and a URL with spaces or odd characters would not arrive as one argument. Because the two check functions compare against the same bad string, they report "assigned" for a value that cannot work.

The fix is to write the command the usual way: the quoted executable path first, then "-pi -w", then "%1" in quotes. It has to be the same string in both check methods and in both assign methods, for the current user and the other scope. Otherwise assign and check disagree, and the program rewrites the key every time it starts. Existing installs that hold the old value will fail the comparison. The assign path already overwrites on mismatch, so they repair themselves. I am keeping the argument order "-pi -w <url>" and assuming the program's argument parsing still handles it. That needs a look in Program.

A test should call AssignMlinksCurrentUser, then confirm MLinksAssignedCurrentUser returns true. It should read the registry value back, substitute a sample movier:// address for %1, and split the command the way Windows does, respecting quotes. The first token must equal Application.ExecutablePath. The remaining tokens passed to Program.GetStartAddress must yield the http form of the address. Afterwards the test deletes the Movier key.